The debug log written after the spline point cache is built reports a generation time in "ms" that is wrong. It is usually zero, and otherwise it is a seconds value labelled as milliseconds. The log should report the real time the cache took to build, in milliseconds, so profiling the spline setup means something.

CreateCache records startTime from Time.time and, at the end, logs Time.time - startTime beside an "ms" label. Time.time is the frame-start clock and does not advance within a single synchronous call. Because the whole point generation runs inside one method on one frame, the difference is almost always zero. Even when it is not zero, the value is in seconds, so the unit in the message is wrong too.

I'll switch both reads to Time.realtimeSinceStartup, which keeps advancing during a frame, and multiply the difference by 1000 to match the "ms" text. I considered System.Diagnostics.Stopwatch for finer resolution, but realtimeSinceStartup is enough for a debug log and keeps the change small. The point generation in between stays untouched. A check would build a cache over a non-trivial spline and confirm that the logged duration is nonzero and on the order of milliseconds rather than fractions.